When the DeliveryConditionsQuestionBuyer controller runs the CreateAlternative action without a perspective, the model falls back to the Default perspective. Create and Update fall back to their own perspectives. As a result, CreateAlternative shows the Default page and package ids instead of its own. It should fall back to the CreateAlternative perspective.

The CreateAlternative action builds a DeliveryConditionsQuestionBuyerModel with the CreateAlternative init action. For the perspective it uses _currentPerspective if one is set. Otherwise it uses DeliveryConditionsQuestionBuyerPerspectiveEnum.Default. A comment there says this differs from Create and Update. With no perspective passed, the model therefore takes the Default branch for page and package ids, so the CreateAlternative page is never used. I think the fix is to make CreateAlternative follow the same pattern as its siblings rather than map it to Default somewhere else. I will change the fallback to DeliveryConditionsQuestionBuyerPerspectiveEnum.CreateAlternative and update the comment to match. I still need to check that this enum member exists and that the model's perspective switch has a CreateAlternative branch.

When _currentPerspective is set, it still takes priority, so callers that pass a perspective see no change. The Before/AfterModelInstanciation hooks and the attribute and default-value setup stay as they are. A test should call CreateAlternative with no perspective and check that the model's perspective is CreateAlternative and that the page and package ids come from that branch. A second test should confirm that an explicitly passed perspective is still respected.